When a watch screen that is turned toward the eyes is gripped and released with a hand that does not move, the saved turn, tilt and sideways angles should stay exactly as they are set in the file. The turn toward the eyes must not leak into them, or each grip makes the screen drift.

With FaceEyes set for the left watch, the screen is rotated part of the way toward the eyes on top of the configured angles. A "by hand" grip and release records the screen's new turn, tilt and sideways angles and logs them as "Watch left screen moved by hand: ...; turn ..., tilt ..., sideways ... deg." The likely cause is that the stored angles come from the displayed rotation, which already contains the eye-facing part. That part then gets baked into the settings and applied again on the next grip. I plan to take the eye-facing part out before storing, rather than turning eye-facing off while the screen is gripped, so the screen does not jump when it is picked up.

The test script enables "by hand" from the watch tab, closes the panel, puts the left hand back in place and grips the left watch screen (the wrist panel) with the right hand twice without moving. It should pin down that both grips log exactly two move lines. Each line must end with "turn 90, tilt 0, sideways -2 deg.", which are the values the config sets. A second grip with the same result shows that the stored angles do not grow with each grip.